Notifications that are not MediatorNotification currently go through base.PublishCore using the parallel no-wait publisher that CustomMediator hands to its base. They should be published by MediatR's standard default publisher instead, so that ordinary notifications behave the way plain MediatR handles them.

Today the private CustomMediator constructor passes parallelNoWaitPublisher up to the MediatR base constructor. The doc comment says that publisher is also MediatR's default. As a result, every notification that is not a MediatorNotification, and so ends up in base.PublishCore, runs through the no-wait parallel strategy. Only MediatorNotification instances should pick a strategy, looked up in the _publishers dictionary by PublishStrategy. Plain notifications should get MediatR's own default behaviour, probably sequential and awaited.

The smallest fix is to call base(serviceProvider) without a publisher. That lets MediatR fall back to its built-in default publisher. The dictionary still holds both the ParallelNoWait and the ParallelWhenAll publishers, so strategy-based publishing is unaffected. I also rewrite the comment so it no longer says the no-wait publisher is the default. It is worth checking that the MediatR version in use has a base(IServiceProvider) constructor that supplies a default publisher.

A test should publish a notification that is not a MediatorNotification and confirm that its handlers have completed by the time Publish returns. Another test should confirm that ParallelNoWait and ParallelWhenAll notifications still use their own publishers.